HasDynamicDataChanged reports Changed when it compares records of two different adapters whose voltages, inputs or temperature differ. It should report Unknown, as HasChanged does, because records of different devices are unrelated. Otherwise a device swap looks like a measurement update.

Today HasDynamicDataChanged compares Kl30mV and the other measurements (input voltages, temperature, digital inputs, EOL, DoIP) before anything else. It then falls through to HasChanged. HasChanged treats a serial-number mismatch as Unknown. So a mismatch only comes back as Unknown when every measurement happens to be equal. The comment at the end even spells this inconsistency out. The result depends on the measured values, which is wrong: a record from a different adapter says nothing about how this device's measurements moved.

The fix is to compare SerialNumber against presentDevice.SerialNumber first and return Unknown on a mismatch. I won't reorder by calling HasChanged first, because that would hand back Changed for static-field differences before the measurement checks run. The misleading comment goes. presentDevice is still assumed non-null, and SerialNumber is probably non-null here too, since Equals is called on it. A test should pin down that a different serial number with a different Kl30mV gives Unknown. It should also check that the same serial number with a different Kl30mV still gives Changed.